The column list's FetchRow keeps a position that survives a reload. Once the list is loaded again, fetches carry on from wherever earlier fetches stopped, so the core can get a row from the middle of the list or a position past its end. Fetches should start at the first entry after every reload and go back to it after the last entry.

FetchRow reads each cell through GetCellValue(curRow, c), and each call moves on to the next entry. LoadGridInfo calls Clear() and refills the list, but it never touches curRow, and the doc comment even says so. After a reload, curRow can be anywhere within or beyond the new Count. I fix it in two places because each one covers a case the other misses. Resetting curRow to 0 right after Clear() in LoadGridInfo stops a reloaded list from being read starting mid-list. A guard at the top of FetchRow that sets curRow back to 0 when it is at or past Count handles a caller that fetches more rows than there are without reloading. The wrap alone would still start mid-list when the old position is below the new Count.

I also rewrite the doc comment so it describes both ways the position restarts. An empty list still needs a look: the guard sets curRow to 0, but GetCellValue(0, c) would then be called with no entries. The test should fetch every entry, reload, and check that the next fetch gives the first entry. It should also check that one fetch past the last entry gives the first entry again.